Refreshing grid tab pages after a folder change hits the wrong pages. Pages tied to the changed folder stay stale, and unrelated pages reload for no reason. Separately, opening a relation grid that creates no tab pages fails when it tries to load a first page. Only relevant pages should refresh, and an empty grid should open cleanly.

The refresh loop is meant to update every page when no folder name is given, and otherwise only the pages the folder affects, as the comment above it says. The condition negates IsPageDataAffectedByFolder, so with a folder given it updates exactly the unaffected pages. The local helper is inverted too: for non-hub pages it returns true when the table name does not match. Because two negations cancel, the non-hub case probably looks right today. The hub case is wrong, though, because IsFolderIncludedInHub is not negated in the helper. I'll fix both spots so the helper means "affected" and the caller uses it directly, instead of flipping only the hub branch and leaving a double negative. A test should check that, for a given folder name, only the page with the matching table name updates, that a hub page updates only for folders included in the hub, and that every page updates when the folder name is null or empty.

In the initialization method, when the grid is not print-only, the code casts TabPages[0] to a start page and loads it eagerly. The comment admits this assumes at least one page was created, so zero pages fails on the index. I'll add a check that TabPages.Count is greater than zero to that guard and reword the comment. A test should open a grid with no relations and expect no exception and nothing loaded.